Tests that check whether the unlock notice is on screen each repeat the same singleton-initialized-and-active condition inline, and one assertion skips the initialized check altogether. Test code needs one shared way to ask "is the unlock notice showing?" so the checks stay consistent and easy to read.

In the test base class, CloseUnlockNotice presses Space when RalroRoSingleton<UnlockItemGUI>.Initialized is true, UnlockItemGUI.Instance.gameObject.activeSelf is true, and Space is not already held. The in-level test about the magnet's notice writes that same visibility condition again as a lambda for scene.Until. It then asserts only UnlockItemGUI.Instance.gameObject.activeSelf, without the Initialized guard. That asymmetry is a small trap: if the singleton ever is not initialized there, the assertion would fail on the instance access instead of giving its message. I'll pull the condition into a protected static predicate on the base class. Since it matches Func<bool>, scene.Until can take it as a method group.

CloseUnlockNotice keeps its behaviour: it still presses Space only when the notice shows and Space is not held. It just calls the predicate instead of repeating the condition. Then I update the magnet test so both its wait and its assertion use the predicate, with their messages unchanged. Other tests may inline the same condition, so that is worth a quick search. No new test is needed. The existing magnet test already covers that a held charge key does not close the notice, and it should still pass unchanged.